The two-state Kalman filter's covariance step does not compute A·P·Aᵀ + Q, and its correction step ignores the off-diagonal terms, so gains and covariances drift from the real filter. The trimmed-mean filter also adds a rounding bias. Both need correct results, pinned by tests.

Today kalman2_filter overwrites p in place: p[0,0] gets only A·P plus q, and later lines read entries already rewritten in the same block, so the product is never A·P·Aᵀ. The correction scales each entry by (1 − gain·H) on its own, leaving out the cross terms of (I − K·H)·P. With P = I and A = [[1,1],[0,1]], the old prediction leaves p[1,0] at 0, so gain[1] comes out near 0 instead of about 0.5. The trimmed mean adds count / 2 before dividing, so equal samples do not average to themselves.

Reordering the in-place lines cannot give both A·P and its product with Aᵀ, so I hold A·P in temp0, temp1, temp2 and p[1,1] and then multiply by Aᵀ. I write the correction as P − K·(H·P) with two temporaries. In the trimmed mean I drop the bias and divide only the trimmed sum. Tests pin gain ≈ (1, 0.5), p[0,1] ≈ 0 and p[1,1] ≈ 0.5 after one step from P = I with measurement 1, which probably relies on small default q and r. They also check that Filter on { 0, 2, 2, 2 } returns exactly 2.